The comments around connection-string setup describe the wrong thing. They say GlobalHelper.Path_Data is a folder placed in front of a file name such as "db.mdb". In fact App.config leaves "Data Source=" empty, and Path_Data is the full path to FaceData.accdb in the program folder. The comment on the Commandlist insert also claims failures quietly return 0, but a failed insert should reach the caller as an error. The query methods also carry throwaway DataTable locals. Comments should match real behaviour so maintainers are not misled.

GetSqlConnectionString reads the "connString" entry and inserts GlobalHelper.Path_Data seven characters past the last "Source=". It then hands the same string to both SqlHelper and AccessHelper. The comment's example starts from "Data Source=db.mdb" and a folder like "C:\app\". That implies the config names the file and Path_Data supplies only the directory. Our setup is the reverse: the configured Data Source is empty and Path_Data holds the whole file path, ending in FaceData.accdb. I keep the insertion code unchanged and rewrite the comment to say that. I also keep the note that the string is recomputed from configuration on every call, so repeated calls do not stack the path. The sibling data classes carry the same misleading example, so they get matching wording.

The Commandlist insert comment says ExecuteNonQuery swallows exceptions and returns 0 on a duplicate key. The intent is that a failed insert throws to the caller. I still need to confirm that AccessHelper.ExecuteNonQuery really lets the exception through before stating it, and probably check the SQL Server branch too. I considered keeping the old wording or adding a try/catch here to restore the "0 on failure" contract. But masking the error is the behaviour we want to stop documenting.

The query methods declare "DataTable dt = null" and then write "return dt = AccessHelper.GetTable(...)". The local is never read. Returning the helper call directly behaves the same and is clearer, so I apply that to both branches here and in the other data classes.

A test should pin down three things:
- After GetSqlConnectionString, the helper connection string equals the configured string with Path_Data right after "Source=", and calling it twice gives the same result.
- The query methods return the same tables as before.
- A duplicate-key Commandlist insert surfaces as an exception rather than 0.